The customer-related service methods each build their own data-access object from a context they fetch themselves. Other services fetch their connection in other ways again. Because of this, every service resolves its database connection differently, and the data layer cannot be changed or moved without touching every wrapper. I want all customer operations to go through the same shared data-access entry point the other services are moving to. Each endpoint must keep its current signature, return values, fallbacks and logging, so callers see no difference.

Today every method in this service opens with `new Clientes_DAL(GetContext())` and then forwards its arguments to one method on that object. The forwarded calls cover saves, finds, combo fills, duplicate checks, credit and overdue lookups, and check digits. Around each call sits a try/catch that logs and returns a fallback such as null, false or 0. The only thing the wrapper decides is which context to hand the DAL. The same decision is repeated in every method, and the neighbouring services repeat it in their own ways: `Program.GetConexionByKey()`, `GlobalData.getInstance(false)`, and `Bdd` passed into static helpers.

That scattering is the real problem. Connection resolution belongs in one place and not in each wrapper. The other services are being switched to a parameterless `new Common()` whose methods take only business arguments. This file should follow the same pattern, so that `GetContext()` is no longer threaded through here and `Common` owns how the connection is obtained. I replace each construction with `new Common()` and keep the method calls on `dal` as they are, except for the V2 saves and the tributos update. The try blocks, catch blocks, log messages and fallback values stay as they are. That includes the known quirks the comments point out: shared log texts, 0 meaning both "no credit" and "lookup failed", and false meaning both "not a duplicate" and "check threw". Fixing those is a separate job.

I considered keeping `Clientes_DAL` and moving the context lookup into its constructor. That would leave this service on a different path from the inventory, listas and medios magnéticos services, which now all call `Common`, so I stay with the shared entry point. The cost is that `Common` has to expose every method this file uses, with matching parameters and return types.

That requirement is where the V2 endpoints need care. `Common` exposes one name per save operation and not separate `_V2` methods. So `ClientesSaveChanges_V2`, `ClientesEmpleadosSaveChanges_V2`, `ClientesContactosSaveChanges_V2`, `ClientesDirSaveChanges_V2`, `ClientesInvCupSaveChanges_V2` and `CuentasBancosSaveChanges_V2` become calls to the non-V2 names. The product service makes the same change for `ProductosSaveChanges_V2`. Before relying on this, I need to check the return types in `Common`. Each V2 wrapper must still return its richer result type, and each non-V2 wrapper must still get its older shape. The paises service does this with an explicit conversion through `BusinessEntity.MensajeToEntidadBaseUI`. If the `Common` method returns only one of the two shapes, one wrapper needs a conversion, or the endpoint quietly changes what it returns.

The tributos update now calls `ClientesTributoslUpdate`. The extra "l" in that name is unclear, but it has to match whatever `Common` actually declares, so I copy it exactly. The log text for that endpoint still names `ClientesTributosUpdate`, as its comment says. `CrearCuposProductos` uses a local called `datos` rather than `dal` and gets the same treatment. One more thing still needs a look: whether `Common` resolves the same per-request connection that `GetContext()` gave `Clientes_DAL`. If it caches a connection or resolves it differently, multi-tenant calls could reach the wrong database.

Tests should cover a representative endpoint from each kind: a save, a find returning a sequence, a combo fill, `ClienteDuplicado`, the credit and overdue lookups, and a check digit. Each should return the same data as before for the same inputs. Each V2 save endpoint should still deliver its V2 result shape. Forcing the data layer to throw should still produce null, false or 0 and the same log entry as today.